When several notifications are shown, tapping an earlier one can open the app with the title and message of a later one. Each notification should carry and deliver its own title and message when tapped, so users see the content they actually tapped.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity using only pendingIntentId as the request code. The comment above it says this is 0 for every notification. Android treats PendingIntents with the same request code and an equivalent intent as the same one, so the extras put in with TitleKey and MessageKey can be replaced by a later notification. The content intent of an older notification then ends up delivering a newer title and message.

The fix is to make the request code unique per notification by adding messageId to pendingIntentId. messageId probably already distinguishes notifications in this method. I am keeping PendingIntentFlags.OneShot rather than switching flags such as UpdateCurrent, because updating would still share one intent. The sum can collide if messageId values repeat or wrap, so I should check how messageId is assigned. A test should post two notifications with different messages and confirm that each tap delivers its own extras.